Several everyday features of the karaoke app have no automated coverage. Nothing checks that options and the song list survive a restart, that search and the language filter narrow the list, that the audio menus restart the running song with their settings, or that turning on a remote database lists that file's songs. Menu labels nested under sub-menus may also not switch when English is chosen. I want end-to-end tests that drive the real forms for these flows, plus whatever fixes they expose, so regressions in saved settings, filtering, playback options and remote lists are caught.

The test class has one end-to-end check: it drives the app through the JaldaLiaApp harness and asserts that an mplayer process started with "-wid" and the clip's path. Everything else a user relies on goes untested, including saved options, the song grid, search, filters, the audio menus and the remote database. I want one test per flow, written at the same level. Each test changes state on the UI thread through app.Ui, uses PerformClick on the real menu items, and reads back what the user would see, such as dgAll cells, label text and mplayer command lines.

For persistence I parse one clip, tick mnSaveDBonExit, mnTambahOtomatis and mnDisableFB, and set mnCBBahasa to index 1. Then I dispose the app and start a new one with fresh:=False, so the saved state is kept. The harness probably needs that parameter if it lacks it. After the restart both menu items should be checked, btnFB hidden and the first grid row's path column (index 6) should equal the clip. I also assert that mnTambahFile reads "Add File". The English labels are applied by walking english.Keys and looking each name up in fmData.Controls and then in mnUtama.Items.Find. I expect a nested menu entry can be missed there, so I replace that lookup with a small recursive search, cariMenu, that descends through every ToolStripDropDownItem's DropDownItems by name. Writing my own walk makes the matching rule explicit instead of relying on what Find counts as a child.

Restarting the app in a test also exposes the Player's shutdown. Player_FormClosing clears video.SynchronizingObject before KillAll, so the exit of the killed song is no longer marshalled to the form. The handler may still run on another thread while the form goes away. Setting video.EnableRaisingEvents to False stops the exit from being raised at all during closing, which matches the intent: a song killed because the form closes is not a song that finished.

For search I add two clips. Typing "singer" must leave one row, because only "Singer B" matches; "Penyanyi A" does not. Clearing the search and choosing "Indonesia" in cbBahasa must set lblFilterBahasa to "Bahasa : Indonesia" and leave "Lagu Satu" as the only row. That pins down both the filter itself and the label that reports it.

The audio test queues a 60-second clip on cfg.dtPlayList and waits for playerRun. It sleeps a few seconds so the position is past zero, then clicks mnVolMax200, mnSR480 and mnExtraStereo. An mplayer command line must then contain "-softvol-max 200 ", "-srate 48000 " and "-af-add extrastereo ". Playback must resume with timePos above 3, which proves the restart keeps the position rather than starting the song over. Clicking mnExtraStereo again must lead to a line that keeps the sample rate but drops extrastereo, so turning an option off really removes it.

The remote test builds a table shaped like dtJaldaLia with 26 columns, "Remote Song" as the title and a path in column 6, and writes it with fileKUtabel.keFile using a tab separator. It points config row 32 at that file and clicks mnRemoteDB. The grid's first title must be "Remote Song", and mnPathRemoteDB must show the file name "remote.jaldaLia" rather than the full path.